In the single-item fetch against the Halo item endpoint, the local variable holding one Item is named as if it held a collection. That misleads anyone reading the code. It should be named for the single record it holds, with no change in behavior.

The method builds the path "item/"+itemID and calls GetAsync. On success it deserializes the body into one Item. On failure it logs a "GetItems error" message and returns a new Item whose _warning holds that error. The variable is called `items` throughout, but it only ever holds one Item, so the plural reads like a list. I want to rename it to `item`. The same cleanup is being done elsewhere: a variable called `sageCustomerName` actually holds ACCOUNT_REF, so it becomes `sageAccountRef`.

The rename touches only the declaration, the two assignments and the return. Nothing outside the method sees it, so no callers need to change. I'm leaving the "GetItems error" log text alone. It may be what someone searches the logs for, and changing it is a separate decision. The comment about a null itemID producing "item/" still holds. There is no new behavior to test. A compile and the existing call paths should be enough to confirm that success and warning results come back as before.